In the FEM soil materials dialog, every unit label shows the stress unit. In US units the cohesion and su boxes therefore read "ksf", but those values are really entered in the soil's own unit, psf. A user who trusts the label enters values off by a factor of a thousand. The labels should show the unit each field actually expects.

Right now UpdateUnits in FRM_femSoilMaterials sets every LBL_FU label to MyI.UnitS. Cohesion and su fields are stored in the soils' unit, UnitC, and the material lines scale them by ConvC into UnitS. So the label is wrong for those fields: in US units it reads "ksf" where the field expects psf. The fix is to show UnitC on the labels that sit next to cohesion or su inputs. Those are LBL_FU1, 3, 7, 12, 20, 22, 27 and 32 through 38. Moduli and pressures keep UnitS. I'm leaving the conversion alone because the stored values are already consistent with the ConvC scaling; only the display is misleading. A short doc comment on UpdateUnits will record the split.

In the existing handler test that opens FRM_femSoilMaterials, I'll assert right after CHK_useAutomaticModel is unchecked that LBL_FU1 (the cohesion box) reads "psf" and LBL_FU6 (a pressure) reads "ksf". That pins one label of each kind in US units. The rest of the label-to-field mapping still needs a careful check against the designer.